The contrast curve for the finishing touch is built twice: once from the batch processor's four contrast settings and once from a preset's values. The two copies can drift apart. Both should build the curve in one place, so that batch output and presets always agree.

Today BatchProcessor.GetContrastLut takes ContrastHighlights, ContrastLights, ContrastShadows and ContrastDarks. It divides each by 100 and negates shadows and darks. It calls InteropPM.get_contrast_lut into an int array sized by IDim.MAXLUMd and narrows the result to ushort. The preset helper elsewhere repeats the same body line for line. It reads preset[3], preset[2], preset[0] and preset[1] as highlights, lights, shadows and darks. I'll pull the body into an internal static method that takes the four percentages as floats. The instance method then calls it, and so does the preset helper. That keeps the negation and the scaling in one spot. The other option is to make the preset code build a BatchProcessor, which is heavier than needed.

The preset's index order has to stay exactly as it is when it moves into the new call. Int arguments convert implicitly to float, without loss for values up to 2^24 in magnitude. A test should check that the preset path and the batch path give identical LUTs for matching values, including negative and zero inputs.